Downloaded records from PEXO-55A and PEXO-41P loggers come out wrong. These models encode their readings differently from the PEXO-48 and PEXO-53 family, so the values shown after a download are decoded incorrectly. The step that separates valid data from filler in a wrapped memory buffer also does not run for these two models. Both models should be decoded with their own format and trimmed for filler the same way the other supported loggers are, so users see correct, properly ordered readings.

Right now each 64-byte block is turned into samples by pairing bytes with mFunction.getData(buf[i + 1], buf[i]) and dividing by 10.0, whatever the device type. After the download, the filler search runs only for PEXO-48, PEXO-53rh and PEXO-53A. It uses IndexOf(3276.7) to find the first filler and collects every index whose value is at least 3276.7 into listFF. When listFF has two or more entries, the data is cut starting at listFF[1]. For PEXO-55A and PEXO-41P, the samples are decoded with the wrong routine, and those models never reach the filler handling at all.

For these two models I decode with mFunction.getDatapx55 and leave getData for everything else. It is probably an existing helper that matches their byte format, and I want to check how it decodes before relying on it. Under that decoding, the erased-memory filler becomes 6143.9 after the divide by 10, not 3276.7. I also add both models to the filler condition. I keep the filler value in one local, ffValue, that depends on the device type, so that IndexOf and the listFF predicate use the same threshold. If I added a second hard-coded branch instead, the two could drift apart. The temstring FindAll call still compares against 3276.7, so it needs a look to see whether anything reads it.

The edge cases are the same as for the other models. With no filler, or only one, the data stays uncut. A real reading at or above the threshold would be treated as filler, so 6143.9 has to sit outside the models' valid range. A test should feed a PEXO-55A buffer that has filler words and a wrapped layout, then check the decoded values and the trimmed result. It should also check that a PEXO-48 buffer still behaves as it does today.